The report code for the mediation model (total, direct and indirect effect rows, plus the model description block) still looks up its localized text through the string table's old accessor. That accessor is being retired project-wide in favour of a single lookup entry point, so this report and the other report writers need to follow or they fall out of step and will stop building once the old name goes. The wanted outcome is that every localized label, header and note in this report is fetched the new way, with exactly the same string ids and the same visible report text as today.

This report writer builds a titled table. Its title comes from string 1213190. Seven header triples, titles1 through titles7, feed the column headers. The data rows are chosen by rowKind: the total-effect row, the direct-effect row, and the indirect-effect row built from pathA and pathB. An optional bootstrap row is written when fullModel.BT.Active is nonzero. After the table, a description routine writes the robustness choice (model.Rob.bx), the weight type, the test type, the bootstrap settings and the variable labels. Every piece of fixed text in all of this is a call to StringTable.GetString with a numeric id.

The need is not a fault in the report logic. The string table's lookup is moving to one name, ReadString, and GetString is going away. The sibling report writers make the same switch in the same pass. That includes the group-sequential two-means report, the reference-intervals report, and the R-bar/s-bar chart header. So this file has to switch as well, or the solution stops compiling once the old member goes. I am keeping this to a straight rename. The ids are untouched, the concatenations stay as they are, and the select branches keep their order. Doing it this way keeps the change reviewable and means any difference in report output can only come from the lookup itself. I still need to confirm that ReadString returns exactly what GetString returned for the same id, including its behaviour when an id is missing or empty. If the two differ on missing ids, the bootstrap and weight-type strings are where it would show first, since those are rarely exercised.

I considered a few alternatives. I could keep GetString as a thin forwarding alias, which would let this file stay as it is. I could also pull the repeated ids, such as 371709 and 1213481, into local variables. I am not doing either. An alias keeps two names alive indefinitely, which undermines the point of the rename. Pulling out locals would mix a refactor into a mechanical sweep. The existing comments stay valid. One notes that ids 1213571 are shared between the bx = 2 and bx = 1 branches when WeightType is nonzero. Another says header index 3 is never used. A third says VLab must hold at least two entries.

A few spots need care. Several lines nest more than one lookup inside a single argument list. The bootstrap description line, for example, concatenates three lookups with model.BT.Nb and model.BT.RandomSeed. Every occurrence on such lines has to change, not just the first one. In titles6 and titles7, the lookup of 938636 is appended to fullModel.ConfLevelStr, so the string operator and its operand order must stay untouched. The WriteRow3 call on the indirect-effect path takes two lookups in different argument positions. Both must move.

Elsewhere, I will search the whole solution for any remaining StringTable.GetString references. That includes the rest of the chart header file, whose later section I have not checked line by line yet, and any callers outside the reporting namespace. Only then can the old accessor actually be removed. The .NET Encoding.GetString is a different member and must not be swept up by a careless text replace.

For testing, the useful check is output equality. I would generate this report for one model with bootstrap active and another with bootstrap off, and cover each Rob.bx value of 1, 2 and 3 with WeightType both zero and nonzero. The rendered text should match what the current code produces character for character. A build with the old accessor deleted should also succeed, which proves that no call site was missed.